The ToString overrides on AppPropertySource and DirectoryAppProps go through the F# "%+A" printf machinery. That is heavyweight and couples these C# types to F# core formatting. ToString should instead return a simple, readable description of the type name and its key fields, built without F# printf.

Today both overrides build a PrintfFormat over an FSharpFunc and call ExtraTopLevelOperators.PrintFormatToString with "%+A". That gives structured F#-style output, but it pulls in the F# formatting engine, which relies on reflection and allocates heavily, just to print a value. In AppPropertySource a comment says the point is to show the case name. I will replace both with plain C# string interpolation. That is cheap and predictable, and it drops the PrintfFormat and FSharpFunc plumbing from these methods.

For AppPropertySource I only have the Tag property to go on, so the text becomes the type name with Tag. That means it shows the numeric tag, not the case name, which loses some readability. For DirectoryAppProps I interpolate Variables and Properties. Their own ToString output decides how readable the result is, and that still needs a check. A test should pin the exact text for a known AppPropertySource tag, and should check that the DirectoryAppProps output starts with its type name and contains both field labels.